When a plugin window is closed, the dock panes it has been hosted in keep its activation and deactivation handlers attached. The closed plugin therefore stays referenced by those panes and can still receive pane content-switch callbacks. Closing a plugin should fully detach it from every pane it was hosted in.

In OnClosed the plugin calls base.OnClosed and OnPluginClosed, then sets IsClosed. The panes the plugin has been in are tracked in mTabPageMenuItems. The plugin's OnPaneContentActived, OnPaneContentDeactiving and OnPaneContentDeactived are probably subscribed to each of those panes through the pane's add methods. Nothing ever unsubscribes them. Each pane's contentActived, contentDeactiving and contentDeactived delegates keep pointing at the closed plugin, which keeps it alive and can still call into it.

On the pane side I add RemoveParentContentActived, RemoveParentContentDeactiving and RemoveParentContentDeactived to mirror the existing add methods. In OnClosed I loop over mTabPageMenuItems, remove all three handlers, then clear the list. Delegate removal matches on target and method, so building a new Action over the same instance method works. Removal is a no-op if a handler was never added. The cleanup runs after the close handlers and before IsClosed is set. A test should check that after close, activating content in a former pane no longer reaches the plugin.